Two problems in the calibration merge. First, when the new error falls between two points of the old correction table, the applied shift is wrong: the line's slope divides the Y step by the current old X alone, and the new X is measured from zero rather than from the previous old point. So any interval that does not start at zero gets a skewed correction. Second, when loading the calibration file into the device fails, the user sees an error and is left stranded. They should be taken back to calibration step 2 so they can retry.

In the merge of the calibrator table with the old table, the branch for a new point lying between two old points builds a line. Its slope k is (Y[i] − Y[i−1]) / X[i], and it is evaluated at position = new X, with startPoint = Y[i−1]. That is only a correct linear interpolation when the previous old X is zero. For any later interval, the denominator should be the interval width X[i] − X[i−1], and the position should be the offset from X[i−1]. Otherwise the correction overshoots, and it does not even land on Y[i−1] at the interval's start. I'll fix both terms. That makes correctionValue = k·(x − X[i−1]) + Y[i−1], which is plain linear interpolation. I'll also rewrite the comment and its example to match. With (0.2, 0.1), (0.6, 0.3) and x = 0.4, k = 0.5 and the shift is 0.2.

Edge cases: the branch already requires oldTable[oldTablei].X != 0 and oldTablei != 0, so i−1 exists. The new denominator is zero only if two old points share an X. That would give an infinite or NaN k, whereas the old denominator X[i] could not be zero because the branch requires it to be non-zero. It probably still needs a look at how the old table is built. A test should pin interpolation on an interval whose left end is non-zero: the value at the left end, the value at the midpoint, and agreement with the old result when X[i−1] is 0.

Separately, the failure branch after loadConsts.LoadHidden() only shows a message box. I'll call RepeatCalibratorStep() after it so the user sees step 2 again. I still need to confirm that this helper exists and that it resets whatever state the step expects.